Editing a customized game has two rough edges. If the user has no levels and presses the button to add one, the game editor throws instead of doing nothing. Saving an edited game first deletes its existing level links and then reinserts them one by one. If anything fails partway, for example a level name that no longer matches any available level, the game is left with only some of its levels. Saving should be all or nothing: either the new set is stored in full, or the game keeps its previous levels. The same problems exist in the level editor with cards, and both editors should be fixed together.

The add-level path in UpdateCustomizeGamesManager runs when no level is passed in. It reads levelDropdown.value and uses it directly as an index into availableLevels. When the user has no levels, the dropdown has no options and that index throws. The fix is to return early when levelDropdown.options.Count is zero. With no options there is nothing sensible to add. Checking the dropdown's own options matches what the user sees, so I prefer it to clamping the index.

The save opens one connection and updates the Games row. It then runs DELETE FROM GamesLevels for editingGameId and inserts one row per level panel. The level id comes from availableLevels.First on the displayed name, and First throws when no name matches. Because none of this runs in a transaction, a throw after the delete leaves the game with a partial set. I could validate every panel name before touching the database, but that only covers one cause of failure. Wrapping the whole save in a single transaction on the same connection covers all of them. I begin the transaction right after Open, commit after the insert loop, and let disposal roll back if an exception escapes first. The Games row update sits inside the same transaction, so it rolls back too. I still need to check that each command created from the connection actually joins this transaction under the SQLite provider in use. If it does not, I have to set the command's Transaction property explicitly. The comments describing the partial-save risk should change to say a failure rolls the save back.

UpdateCustomizeLevelsManager has the same add guard problem with cardDropdown and availableCards, and the same delete-then-insert save. It gets the same treatment. Tests should pin down two things. Adding with an empty dropdown leaves the panel list unchanged. A save that fails on an unknown name leaves the game's previous GamesLevels rows, and the level's previous card links, intact.